The dictionary tool's login does not limit repeated failed attempts the way the regular login is meant to. Once the configured number of tries (CR_NroTentativasAcesso) is used up, no further login should be accepted, even with a correct password, and the user should be told the tries are exhausted. Also, a refused dictionary login currently returns Nothing, and the tool's internal login reads CR_UserID from the result without checking, so a refusal crashes it.

Today `CR_LoginDicionario` calls `Autentica`, and on any non-empty message it shows the message (unless it equals `FrmLogin.FIM_TENTATIVAS`) and returns Nothing. `Autentica` trims and uppercases the user, rejects an empty one, and goes to SIS_USUARIO, but it never looks at `CR_NroTentativasAcesso` or `CR_CtTentativas`. So the dictionary path can be retried without limit. The caller of the dictionary login reads `CR_UserID` off the returned profile directly, so Nothing breaks it.

I put the limit check at the top of `Autentica`, before the empty-user test and before opening a connection: if `CR_NroTentativasAcesso` is above zero and `CR_CtTentativas` has reached it, it shows "Número de tentativas esgotado." and returns `FrmLogin.FIM_TENTATIVAS`. Since `CR_LoginDicionario` already skips its own box for that value, the user sees one message. Putting it in `Autentica` instead of only in `CR_LoginDicionario` keeps a single rule for every caller, but I still need to check whether the regular login dialog already shows its own message for `FIM_TENTATIVAS`, which would give a double box. I also need to confirm where `CR_CtTentativas` is incremented on a failure; the count has to persist across separate dictionary calls. A limit of zero keeps meaning no limit.

For the refusal, I return an empty `CRPerfil` instead of Nothing, so `CR_UserID` is empty and the caller treats it as a refusal. Tests should cover these cases. With a limit of N, after N failed calls a correct password is refused and returns a profile with empty `CR_UserID`. A limit of 0 never blocks. A normal failure never returns Nothing.